In CDMTrapActor, the parameter of the trap's OnTriggerEnter handler is called `obj`. That generic name doesn't say it holds the Collider that entered the trap. It should get a name that says it is the collider, so the player-layer check is easier to read. The trap's behaviour must not change.

OnTriggerEnter on CDMTrapActor takes a Collider named `obj`. It reads `obj.gameObject.layer` and passes it to CUnityUtils.CompatibleLayer against the layer repository's `m_playerLayers`. That check is what lets only players set the trap off while enemies walk over it. The name `obj` makes the line read as if some arbitrary object were passed in. I'll rename the parameter to `col` so it's clear we're looking at the collider that touched the trap.

This is a local rename, so the only use I need to update is the layer check. The rest of the body stays as it is, including the DM actor lookup and the STEALTH_TRAPS test. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so the callback still fires. Behaviour stays the same: players trigger the trap and other layers don't. No new test is needed beyond confirming that still holds.